The installer's file-reading code does not line up with the rest of the install pipeline. Each stage describes a selected mod file with its own type, and the loaded file contents use yet another. Plans therefore cannot pass from one stage to the next without conversion. I want the loading step to take the same per-file records the planner produces and keep its current behaviour. That makes future changes to the install flow one-place edits.

Today `LoadSelectedFileContents` takes `FileOperation` items and builds a `Dictionary<string, FileContent>`. The dictionary is keyed case-insensitively by `RelativePath`, so the last operation wins. Each entry is first read with `ReadFileContent(op.SourcePath, repo.Path, ...)`. When the read fails, the fallback reads `repo.Path` directly and appends "(read-fallback)" to the description. Elsewhere, `CollectCopyTasks` builds `CopyTask` records and the copy loop consumes `ModCopyPlanItem`, so the same idea has several shapes. I'm moving the pipeline onto `ModFileEntry`, which carries `SourcePath`, `RelativePath`, mod id, title and a byte size. The loader should accept that type directly. I'm also renaming the content pair to `PayloadSource`, which pairs bytes with a description. I could have kept `FileOperation` and added an adapter, but that leaves two near-identical records to keep in sync.

The loader's behaviour must not move. The same case-insensitive collisions apply and the fallback still reads the repository path. The errors entry still reads "[FALLBACK] {subPath} — message", and the description tag is unchanged. The only things changing are the names of the types. Callers of this method probably still pass the old operation type and need a look. A test should pin three things: the case-insensitive overwrite, the "(read-fallback)" description on a failed read, and that paths that can't be used are skipped without an error.